Every job test class carries its own private copy of the same keypress helper. It presses a key, runs a frame, releases it and runs another frame. TacticsJobTests and CombatJobTests call it Key, MenuJobTests calls it Press, and ToolsJobTests has a Keys variant that takes several keys so it can send chords such as Ctrl+G. The copies can drift apart, and each new test class ends up pasting the helper again. I want one shared way to tap a key or a chord from any job test, with the same one-frame timing as today.

Right now TacticsJobTests defines a static Key(Key) helper. It calls Keyboard.current.Press, runs Game.Frames(1), calls Release, and runs Game.Frames(1) again. CombatJobTests has a word-for-word copy, and MenuJobTests has the same body under the name Press. ToolsJobTests has the most general form, a params Key[] version. It presses every key, waits one frame, releases every key, and waits one more frame. The single-key helpers are just that version called with one key, so no behaviour is lost by keeping only the general one.

The natural home is the shared static Game class. The tests already use Game.Frames and Game.Run from there, so a tester will look there for frame-stepping input. I'll add Keys(params Key[]) next to Frames and add the UnityEngine.InputSystem using it needs. The other choice would be a shared base class for the test classes, but these are plain classes calling static helpers, and a base class adds structure for a single method.

Inside TacticsJobTests the old helper was named Key, which clashes with the Key enum. That is why the call sites spell out UnityEngine.InputSystem.Key.Tab and similar in full. I'll keep those fully qualified names so the edit stays small and mechanical. Once the local method is gone they could be shortened, but I'm not tidying that here. Every call moves to Game.Keys: Tab to cycle wizards, the Digit1 and Digit2 ability picks, C to recenter the camera, and Enter to foresee. CombatJobTests, MenuJobTests and ToolsJobTests change the same way, and the Ctrl+G chords in the tools tests keep their two-key form.

The timing stays the same as before: one frame held, one frame released. So no assertion that runs straight after a keypress should change. The existing job tests are the check, and they should pass without changes. It's worth confirming that the selection assertions right after Tab and the digit keys still hold. It also matters that the Ctrl+G chord still turns on developer mode, since that depends on both keys being down in the same frame.